Across the service classes, many methods that call the platform over HTTP pull a value out of the reply, store it in a local variable such as list, users, fid or ourcourseId, and return that variable on the very next line. The temporary adds noise without adding meaning, and some names mislead, like a homework list held in "users". Maintainers want these methods to return the extracted value directly, so the request-and-parse code reads more tightly. Nothing else should change: same requests, same parsing, same values and exceptions for callers.

In this file the lookups for periods, subjects, editions and volumes each post a JSON body, read the "data" property of the reply with JObject.GetValue and ToObject, put the result in a local called list and then return it. The two book queries do the same with GetData<IList<Book>>. Each local is assigned once and read once, so it is pure ceremony. Dropping it and returning the expression directly keeps the evaluation order and the exception behaviour. A missing "data" property still fails inside the try block and still reaches the existing catch, which, going by the comment, rethrows as an ApplicationException.

I could instead rename the locals to something clearer, but that still leaves one line that does nothing. A shared helper for "post, then read data as T" is tempting because the pattern repeats so often. However, the methods differ in timeouts, in GetData versus GetValue("data"), and in whether they sit inside a try block, so a helper would mean judging each case. That is a larger change than this cleanup wants. The same inline return applies in the other service classes: task lists, user credit, rewards, course and file ids, resource types, scores, labels, homework and guidance paging. Everywhere else I leave the surrounding conditions alone, such as the "000000" result check and the IsSucceed branch.

I want to keep the explanatory comments that sit above these returns, because they describe behaviour that still holds, for example that a null data object throws when HomeWorkes is read. There is nothing new to test. A check that the existing callers still get the same deserialized lists, and that a reply without "data" still leads to the same exception path, would confirm the behaviour is unchanged.